The point-cloud inverse-distance weighting component (InvDistPoints) and the minimum-rectangle component (MinRect) have no tests, so their behaviour can change without anyone noticing. InvDistPoints can also run in parallel, and a parallel run should give exactly what a sequential run gives for the same points. That is doubtful today, because the radius search shares state across the whole cloud. I want these behaviours pinned down: how the weights come out under a search radius and power, and how a turned rectangle is fitted within a given plane.

GetIndexes on the point cloud does a tree search when the radius is below an eighth of the bounding box's diagonal. That search resets and fills `history` and `allPointsFound`, which are fields on the cloud and not locals. When InvDistPoints runs with P set to true, several guide points query the same cloud at once and can overwrite each other's results. The smallest fix is to take `lock (tree)` around that branch, so parallel callers wait their turn. Turning those fields into locals would remove the sharing entirely, but it means reworking the search's recursion, which is a bigger change than the problem needs. A larger radius skips to the exhaustive branch. I think that branch doesn't touch the shared fields, but it still needs a look.

The weight tests should cover both branches. With reference points at 0, 2 and 100 on X, the diagonal is 100, so radius 1.2 takes the tree path. With power 2, a guide at 1 finds two points at distance 1 and gets 0.5. A guide at 0.25 gets 1/16. A guide at 50 finds nothing within the radius and gets positive infinity. A guide at the origin, which coincides with a reference point, gets 1.0, and I pin that as it stands. The same test runs with P true and P false, so it also guards the lock. A second case with points at 0 and 2 has a box eighth of 0.25, so radius 1.2 takes the exhaustive path and both points count. Power 0 there should be clamped to 0.01, and the expected value follows from that clamp.

For MinRect, I turn the corners of a 3 by 1 rectangle by 30° into the YZ plane around (0,2,1), and add the centre as an interior point. The hull should come back as a closed polyline of five points. The rectangle should have perimeter 8, with each of its vertices on one of the original corners. The output plane should sit at the centre with its Z axis parallel to world X, and the two side lengths should be 1 and 3, compared order-free after rounding.

Everything else in this file stays as it is. The new cases sit alongside the existing tests and run through Jobs.Run, using the same "Input", value pairs as the rest.